The communication extension methods no longer build against the current service-port, provisioning and byte-conversion APIs. Their parameters were renamed, and these call sites still use the old names. They must compile again and behave exactly as before: wait for the contract-publish status, wait for the factory-default Publish, and provision with the network id and join key in the same byte order. Two behaviour changes are also wanted. When no gateway type is given, resetting the configuration should assume a Yokogawa gateway. Enabling the communication log level should not force callers to say whether to subscribe to radio UART data.

In this file, the contract-status wait and the factory-default wait both call `WriteAndWaitForResponseAsync` with the named argument `predicate:`, and the factory-default wait also passes `message:`. Other callers in the project now pass `condition:` and `maxRetries:`, so the method's parameters have been renamed and these two call sites no longer bind. The two `ProvisionAsync` overloads have the same problem. They build a `ProvisioningObject` with `network_id:` and `join_key:`, and the ushort overload converts the id with `AsBytes(swapEndian: true)`. Those names have moved on as well, to `networkId`, `joinKey` and `reverseBytes`.

The fix is mostly a rename at each call site, keeping the same meaning. `predicate` becomes `condition`, and the human-readable `message` text becomes `conditionMsg`. `swapEndian: true` becomes `reverseBytes: true`, so the ushort network id is still written with its bytes reversed. I keep named arguments rather than switching to positional ones. That way a later reordering of optional parameters cannot quietly shift the timeout, condition or cancellation token into the wrong slot.

For the factory-default call I also spell out both type arguments as `ServicePortCommFactoryDefaultMsg`. The lambda declares its parameter type, but the call also passes `conditionMsg` and a cancellation token. After the rename, inference across the overloads is probably not clean any more, or it could resolve to an overload I don't intend. Naming the request and response types removes that doubt and documents that the device answers with the same message type. The surrounding flow stays the same: subscribe first, then a 3-second `CancellationTokenSource`, then the existing `catch (TimeoutException)`. I should still check whether cancelling through the token surfaces as a `TimeoutException` or as an `OperationCanceledException`, because the catch only handles the former.

`ResetAllConfigurationParametersAsync` currently falls back to `eGatewayType.ISA100Wireless` when `gwType` is null. The wanted fallback is `eGatewayType.YOKOGAWA`. This changes behaviour for every caller that passes nothing. Before changing it, I need to search for callers that rely on the implicit ISA100 default, and make them pass the type explicitly if they really need it. The explicit `gwType` path is untouched.

`EnableCommunicationLogLevelAsync` gets `subscribeToRadioUartData = false`. Existing callers that pass the flag keep working unchanged. Callers that only want a log level no longer have to think about UART data, and not subscribing is the less noisy choice. Since the parameter is last, the optional form does not break anything.

Beyond compiling, a test should pin down three things. The ushort `ProvisionAsync` overload must still produce the network id bytes in reversed order, which is easy to get wrong while renaming the flag. The factory-default wait must complete only on a message whose `Operation` is `Publish`, not on an acknowledgement. `ResetAllConfigurationParametersAsync` with no gateway type must now act as Yokogawa. The contract-status wait should still finish only once `ContractPublishOk` is true within the given timeout.